The popup that lets the user change a task's priority from the My Tasks list is held in a local variable named `changeStatusPopUp`. The name says "change status", but the popup only sets priority: low, normal and so on. The same misleading name is used in the other list screens' priority popups and in the category popup. Anyone reading or maintaining this code is pointed the wrong way about what the window is for. I want each popup's local name to say what it actually does. Popup behaviour, appearance and placement must stay exactly as they are.

In the My Tasks priority handler, the method works out `listItemPosition` from the view's `ViewTagHolder` and loads the `Note` through `DataManager.getMyTasksData`. It then builds a `PopupWindow` named `changeStatusPopUp` around the inflated layout. The window wraps its content, is focusable, and sets `InputMethodMode` to `NotNeeded`. On API 23 (M) and later it also gets Slide/Fade transitions and elevation 40. The low/normal/etc. priority views are wired up. After a choice, the handler dismisses the popup and, if `DataManager.sortBy` is `Priority`, asks the user whether to re-sort. The background is white on M and later and light gray (238,238,238) below M. The popup is shown 10 dp from the left and 25 dp below `p.Y`.

The only problem is the identifier. It was probably copied from a genuine status-change popup elsewhere, and it is now misleading. Every operation on the window stays the same. I'm renaming the local to `priorityPopup` in this method. That name describes its purpose and matches the neighbouring `lowPriorityID`-style names. I'm not extracting a shared helper to build these popups, even though the code clearly suggests one. The managing, pending and My Tasks screens repeat almost the same setup, but they differ in small ways: the resource IDs, the use of `ViewGroup` versus `LinearLayout` layout params, and whether the priority is written through `FFNDB.updateActiveNotePriority` or an API call. Merging them would be a behavioural refactor, not a naming cleanup, and I'd rather keep this change risk-free.

Since this is a rename of a local variable, the edge cases come down to completeness. Every use inside the method has to change: the property setters, the two M-guarded blocks, the `Dismiss()` inside the selection callback, both background branches, and `ShowAtLocation`. The lambda captures the variable by name, so missing that one would break the build rather than behave differently at runtime. I'll also check that no other local or field in the method already uses the new name.

For consistency, the same rename goes into the managing and pending screens' priority popups. In the category popup the variable becomes `categoryPopup`, including its `DismissEvent` handler and the elevation and background lines. A project-wide search for `changeStatusPopUp` afterwards should find only popups that really do change status, if any remain.

No new behaviour needs a test here. A build plus a quick manual check of each screen should confirm that nothing changed. The popup should open at the same offset, show the same background for the API level, dismiss after a selection, and still give the re-sort prompt when sorting by priority.